The DataGridView column auto-size mode setting starts at the enum's zero value, which is not a member of DataGridViewAutoSizeColumnsMode. A fresh, unset value should instead be None, matching what GetDgvAutoSizeColumnMode starts from, so it is always a real, displayable mode.

Today m_DataGridViewAutoSizeColumnsMode has no initialiser, so until something sets it the field holds zero. Zero is not a member of DataGridViewAutoSizeColumnsMode. Anything that hands this value to a grid, or shows it through OptionConverter, therefore gets a value with no name and no Description. Passing it to a DataGridView's AutoSizeColumnsMode probably fails outright. GetDgvAutoSizeColumnMode already treats None as the starting point, so the field should agree with it.

I could guard every reader against the zero value. Initialising the field to None at its declaration is simpler and fixes every reader at once. The same field exists in another settings class, and it gets the same initialiser and comment so the two stay consistent. A test should check that a newly constructed settings object reports None for this property, and that the value is a defined member of the enum.